When the chart's candle data collection is null or empty, for example before any data has loaded, the chart code in Penguin.Forms crashes. It indexes the first candle unconditionally. It should tolerate having no data yet and skip the OHLC price update instead of throwing.

Right now the code takes `_chartDateValue` into `time`. If it equals `DateTime.MaxValue`, it reads `_dataThread.m_arrData[0]` as a `cCandleChartData`, uses its `m_Date` as the time and calls `SetOHLCPrices`. It then compares `_chartDateValue` against that same first element's `m_Date` and sets the OHLC prices again on a match. Both reads assume `m_arrData` is non-null and has at least one entry. When the data thread hasn't filled it yet, that gives a null reference or an out-of-range error.

I'll guard both places with a null check and `Count > 0`, placed inside the existing conditions. That way the no-data case just skips the update and `time` keeps `_chartDateValue`. Bailing out of the whole method early would be riskier, because the code after this block may still need to run. A test should cover a null list and an empty list with `_chartDateValue` at `MaxValue` and at a normal date, and check that nothing throws and no OHLC update happens. Whether `m_arrData` can change on another thread between the check and the index still needs a look.